The SpeechService command-line test sets up its run directory by copying .dll and .exe files from the test's own output folder and writing a config from App.config. It should instead run against the SpeechService as actually built, with the WCF port moved to a free one, and without a settings.xml.

Right now CommandLineNeedsTalvavanAndOneModeAndReachesTheGivenPort copies every .dll and .exe from AppDomain.CurrentDomain.BaseDirectory, which is the test's output folder. That is only probably the same set of files SpeechService ships with. It then builds SpeechService.exe.config from the source App.config instead of the config the build produces. I want a shared StandIn helper that copies every top-level file in 004_SpeechService/bin/<configuration>/net48. I get the configuration name from the parent folder of the test's base directory, which assumes the test output sits one level under a configuration folder, and that layout still needs a check. Copying all top-level files keeps the built config and any data files beside it; the exact path may differ if the project's output layout differs.

The copy overwrites existing files. Once it is done, the helper rewrites the copied config and replaces "localhost:8731" with the free port. Because settings.xml also comes across with the build output, the test deletes it so the "Talvavan path is missing" assertion still holds. A test should pin down that the service is reached on the given port.